When a scene or object with a language-specific localized object is destroyed, it stays hooked to the localization service's language-change event. Changing the language later then reaches dead objects and can throw errors. Destroyed localized objects should stop reacting to language changes.

This component shows its gameObject only when the current localization's Code matches its languageCode. Init does that toggling and is evidently meant to run on LocalizationChanged, probably registered where the service is injected. Construct uses the service only as a parameter and keeps no reference to it, so nothing ever calls RemoveListener. The service outlives scene objects, so once this one is destroyed, the next language switch still calls Init, and gameObject.SetActive on a destroyed object fails. I'll store the injected service in a field and remove Init from LocalizationChanged in OnDestroy.

The removal uses a null-conditional because the object can be destroyed before injection has run, and then the field is still null. The localized text component has the same leak with InitText, so it gets a matching OnDestroy. A test should destroy an instance, raise LocalizationChanged, and check that nothing throws and the listener is gone.